The region statistics method in this class works on two local arrays whose names say nothing about what they hold. `_th2Y` holds the per-bin background slice and `_th2X` holds the per-bin net values. A loop index is called `count0ihIndex`. Reading the peak fitting and uncertainty code means tracing each one back to where it was assigned, and the "X/Y" naming suggests coordinates that these arrays do not hold. I want the locals renamed so the names describe their contents and the method is easier to maintain. Behaviour must not change at all.

The method builds a region out of the spectrum. It picks either the unrebinned or the rebinned source, depending on `this.Spectrum.rebin.isRebinned` and `forceUnrebinned`. It resizes the cached arrays (`bkgYValues`/`NETYValues` or their rebinned counterparts) only when their length differs from `_len`. It then aliases two locals to those arrays. The first local receives an `Array.Copy` of the background from `_start`. The second is filled in the loop with `auxPoint.Y - _bkgYvalues[index]`, which is the net value per bin. After the loop, that net array feeds `GetSimplePeakFitParameters` or `ConnectRebin.GetFWHM`, and its length appears in the uncertainty formula.

The trouble is purely with the names. `_th2Y` is the background slice and `_th2X` is the net values, and neither name says so. The X suffix is actively misleading, because it suggests bin positions, while the positions actually live in `edges` and `values`. `count0ihIndex` is unclear. It is simply the offset of `index` from `_start` within the region. I'll rename these to `_regionBkgValues`, `_regionNetValues` and `regionIndex`, which says exactly what each one holds.

I'm choosing a pure local rename rather than anything deeper. One option would be to drop the locals and write directly into the cached fields in each branch. That would duplicate the whole loop and fitting code for the rebinned and unrebinned cases. The aliasing exists precisely so the rest of the method doesn't care which pair of cached arrays is in use. Keeping the aliases, with honest names, preserves that design. I'm also leaving `_bkgYvalues`, `edges` and `values` alone. They are already reasonably descriptive, and touching them widens the change for little gain.

Because the locals are references to the same arrays, the rename changes nothing about the side effect the comment describes. The cached `bkgYValues`/`NETYValues` (or the rebinned pair) still end up holding the region data after the call. The uncertainty comment mentions `(_th2X.Length - 2) / 2` as integer division. I need to update that text to the new name so the comment doesn't refer to a variable that no longer exists. The formula itself, including the empty-region guard on `_spectrumRegion.Count == 0` and the division by `countsBelowBackground`, stays exactly as it is.

Nothing outside the method sees these locals, so no other files should need edits. I'll still search the file for any remaining `_th2` or `count0ih` text, including in comments, so no stale reference survives. All uses sit inside this method: the copy, the loop, the four fit calls and the uncertainty line. Missing one would fail to compile rather than change behaviour silently, which makes the rename low-risk.

For testing, the point is that behaviour is unchanged. A test should run the region computation on a known spectrum in both the unrebinned and rebinned paths. It should assert that `centroid`, `amplitude`, `uncertainty`, `grossTotal` and `netTotal` match the values computed before the rename. It should also assert that the cached background and net arrays still contain the expected slices after the call.